The path-building code in StoryResourceHandler is cluttered with pointless empty-string concatenations, such as tempRootDir + "" + bookCode, and literals split in two, such as "_" + "old". They behave correctly but make the download, validation, cleanup and progress-file paths harder to read and compare. I want these expressions cleaned up so each path reads as plainly as possible, with the resulting file and directory paths exactly as they are now. Nothing about where books, temporary zips or progress JSON files are stored should change. This is a readability cleanup only.

Several methods in StoryResourceHandler build paths by concatenating a root directory, an empty string literal, and the book code. Examples are the meta zip and unzip paths, the meta bundle destination, CleanupDownloadedBookData, DeleteBookFromTempDir, GetDownloadProgress and CreateDownloadProgressFile. The roots are tempRootDir and booksRootDir. The "" adds nothing. Appending an empty string in C# yields the same string, so these expressions carry noise and no meaning. The old-directory name in CleanupDownloadedBookData is assembled as "_" + "old", which is the same text as "_old" split for no clear reason.

I want to simplify the concatenations rather than rework path handling. Switching to Path.Combine or interpolation is tempting. But Path.Combine inserts a separator when the left side lacks one, so it could change paths if tempRootDir or booksRootDir don't already end in a slash. I haven't checked how those fields are initialised, and they probably include the trailing separator given how they're used. The same question applies to the downloadJson suffix. Dropping the empty literals and merging "_" + "old" into "_old" keeps every output string byte-for-byte identical, which is what I need. That keeps the change to pure readability, with no behavioural risk to on-device storage locations.

The edge cases are about sameness. The progress-file path has to stay consistent across its three uses: GetDownloadProgress reads it, CreateDownloadProgressFile writes it, and DeleteBookFromTempDir removes it. A mismatch would leave stale progress files behind or lose resume state. Keeping all three as tempRootDir + bookcode + downloadJson preserves that. The cleanup target must still be booksRootDir + bookcode + "_old", so it matches wherever the old copy is created. I should search the project for the code that creates that directory and confirm it produces the same name.

No other code needs changing, since no signatures or values move. A useful test builds a handler with known root directories. It then asserts that the progress-file path for a given book code is identical across the reading, writing and deleting paths. It should also check that cleanup deletes the directory named with the "_old" suffix.